The socket client drops connections it should keep and swallows failures it should report. On a non-blocking connect, the "would block" and "in progress" results are treated as failures. Errors raised inside the receive/select loop can kill the thread silently. A bad packet length leaves the buffer stuck. Send errors close the socket without telling the caller. Close() does nothing unless the socket is already marked connected. Connection attempts should succeed normally, and every real failure should close the socket and reach the exception handler.

Right now the connect thread catches any SocketException from Connect and treats it as a failure: it closes the socket and calls connectFailureHandler. With a non-blocking socket, Connect normally throws WouldBlock or InProgress while the handshake is still pending, so good connections get reported as failures. I'll check SocketErrorCode and take the failure path only for other codes. For those two codes I let execution fall through to the existing select-based loop, which probably decides the real outcome. Close() is guarded by m_bConnect. A socket that was created but never marked connected, such as one failing mid-connect, is never actually torn down. I'll guard on m_socket != null so any live socket gets closed. I still need to check that Close stays harmless when called twice, since the error paths can now reach it more than once.

The select/receive loop has no protection. An exception there ends the thread and nobody learns about it. I'll wrap the whole loop and, if m_bThreadExit isn't already set, close the socket and call exceptionHandler. The flag check keeps a deliberate shutdown, where Close disposes the socket under the loop, from being reported as an error. The send path already closes on exception but never notifies anyone, so it will call exceptionHandler as well.

In the packet parser, a header length above BUFF_SIZE or below PACKAGE_HEAD_SIZE returns 0 but leaves m_CurrCount unchanged. The same garbage is parsed again every time. Resetting m_CurrCount to 0 throws away the corrupt data. Tests should cover a pending connect being accepted, a refused connect calling the failure handler, a bad length resetting the buffer, and closing during receive not calling exceptionHandler.